Once a render polygon exists, nothing can move it. Each pass projects the vertices to new screen positions, but a quad or triangle keeps the corners, corner numbers and helper values it was built with. The only way to get current corners is to build new polygon objects every pass. Quads and triangles should be refreshable in place with new screen corners, corner numbers and the stored x and y values. That keeps drawing and hit-testing in step with the live projection without allocating new polygons each frame.

The polygon stores its corner numbers in m_Ps, helper values in m_Px and m_Py, and the screen corners twice: as floats in m_dp and rounded in m_points. The constructor sizes both arrays. After construction nothing writes to these fields again, so the polygon only keeps up with vertices that move between passes if it is thrown away and rebuilt. I want one refresh call each for quads and triangles. Their parameters should follow the data the polygon already keeps, so a render pass can reuse the same objects. Rebuilding on every frame is the obvious alternative, but it churns allocations and drops anything else held on the object. The arrays already have the right length, so writing into them is enough.

The quad form writes corners 1 to 4 into m_dp(0..3) and Point.Round of each into m_points(0..3), sets m_Ps(1..4), and stores ip1x, ip2x, ip4y and ip2y in m_Px(1), m_Px(2), m_Py(4) and m_Py(2). The triangle form writes only three corners, m_Ps(1..3) and m_Px(1..2). It leaves m_Ps(4) alone, and for a triangle that value equals corner 1. It also leaves m_Py untouched. I have to confirm that the constructor really sizes m_dp and m_points at three for triangles and sets m_Ps(4) that way. Otherwise a fourth slot would go stale. FillMode is taken so the call matches the constructor, but the corners do not need it. The doc comment should say so, so that nobody expects the refresh to change the fill.

The render loop that builds these polygons probably has to switch to calling the refresh instead, and that still needs a look. A test should update a quad and check that m_dp and m_points come back in corner order 1 to 4, with rounding applied only to m_points. It should also check that a triangle update keeps m_Ps(4) and leaves the m_Py values as they were.